Several contract-service routines use the wrong state and type values. The unaudited-payment lookup filters payments by a payment-state value where an audit (check) state is meant. Deleting a contract puts converted orders and released privileges into states the rest of the system probably does not expect. The "normal non-house-payment" pay-plan total filters on the wrong column spelling and enum members. The wanted outcome is that each routine uses the states and item types the data actually holds, so totals and cleanup behave correctly.

The paid-amount query compares pm.state against @paymentstate, and the parameter is built from PaymentState.已审. The payment's state column probably holds an audit status, so the matching value should come from CheckState.已审. Otherwise the "not yet audited" filter compares against the wrong number. The fix is the same value name from the correct enum, and the SQL text stays as it is.

In the contract-delete path, an order in state 已转 is moved to OrdersState.已确认. It should go back to 已审, which is the state orders hold before conversion. The linked privilege is set to PrivilegesState.预留, but a freed privilege should be 正常. The comment above that block still says the privilege "returns to reserved", so it needs rewording to match. The clear-and-save of PrivilegesId before deleting the row stays in place.

The pay-plan total filters on SaPayPlanColumn.PpDctype, DCType.正常 and PpItemMarker.非房款项. The column is probably spelled PpDcType in the generated entity. The debit/credit flag for these items should be DCType.借. The item marker should be compared against PaymentDtlItemType.其他类款, the item-type enum the marker values probably come from. These enum members presumably already exist elsewhere, since nothing else needs to change. Tests should check three things. The paid-amount query passes CheckState.已审. Deleting a contract leaves converted orders in 已审 and privileges in 正常. The pay-plan total counts only debit, other-class items, and a contract with no such plans still returns 0.